The firm-order ticket code still uses the old name for the "group by printer" mode and still hands its item rows to the report as a copied DataTable. After the report classes were reworked, this no longer fits. Tickets must still print grouped by printer as before.

Right now the code checks `ConfigGlobal.mod_cumulare_comanda_ferma` against `ModCumulareComandaFerma.PerGestiuneSiPerImprimanta`. In that mode it groups the order items by target printer and joins the location codes and names with commas, for example "Bar,Kitchen". Then, for each `gestiuneRaport`, it builds a `CustomReportComandaFerma`, takes `DtSetari` from the `ReportType.ComandaFerma` settings, and fills `DtDetails` by calling `CopyToDataTable()` on `gestiuneRaport.Rows`. The report classes now take the detail rows as a collection, not a DataTable, and the mode has a new name. The other forms are being updated the same way, and the `ReportType` names are being aligned too. I only need to make this form match.

I'll pass `gestiuneRaport.Rows` straight into the report's row collection. The types probably already match, so no `ToList` should be needed here, but the compiler will tell me. Keeping the copy would be a wasted allocation, and the report no longer accepts a DataTable anyway. Passing the rows also probably avoids `CopyToDataTable` throwing on an empty group, though how the report handles zero rows still needs a look. A test should check that two locations sharing a printer produce one ticket with the joined names, and that the rows arrive in the same order as before.